The Convert method of this value converter in the UID renderer builds its display text in variables called `test` and `p`. The names say nothing about what they hold, which makes the method harder to read and maintain. Rename them to describe the packed data, with no change in behaviour.

Convert calls `to6bitPacked` on `value.ToString()` and stores the result in `p`. It then walks every element and appends a space plus that element to a string called `test`, which it returns. A null value throws inside the try, the catch writes the exception to the console, and whatever text was built so far comes back, possibly empty. The logic is fine. The trouble is that `test` sounds like leftover scaffolding and `p` is opaque, so a reader has to trace the loop to learn what each one holds.

I'll rename them `packedText` and `packed` and touch nothing else. That includes the unused `encoding` local and the error handling, so that this stays a pure rename. Both names are locals, so nothing outside the method needs to change. A test should confirm the output is identical: a leading space before each packed element, and an empty string when the value is null.